When a support label cannot be created or has no data, reading support information crashes with a null dereference. This happens both while picking the least rigid support among the available names plus the default, and when looking up one support by name. The selection should skip labels that have no data rather than throw, and the single lookup should return nothing for such a label. Other supports should still be compared as before.

Today, for each available support name, the code creates a label of type I_LT_SUPPORT and casts its Data to IRobotNodeSupportData, or uses null if the label itself is null. It then always hands that value to ReadSupportData and calls mj() on the result. An existing comment already notes that ReadSupportData dereferences its argument, so a missing label crashes the loop. The default-label check and the by-name lookup near the end have the same flaw. The by-name lookup also passes null straight in.

In the minimum search I want a missing label to count as int.MaxValue rather than be filtered out separately. That keeps the loop and the comparisons unchanged. With `num2 < num`, such an entry can never replace a real minimum. For the default, the comparison is `num3 <= num`, so it wins ties. If num is still at its starting value, a default with no data could tie and be picked. That initial value needs a look before I rely on it. I would rather guard at each call site than make ReadSupportData accept null, because the callers need different fallbacks: a sentinel count in one place and a null return in the other. Callers of the by-name lookup need checking to see whether they handle a null result. The matching nodal-support code elsewhere gets the same guards.

A test should pin down several cases. A label whose Data is null is skipped. A valid support with fewer rigidities is still chosen. A valid default that ties with the minimum still wins. The lookup returns null for a name whose label has no data.